Our SPWeb extension helpers sometimes leave a web with AllowUnsafeUpdates switched on when they should not. If an update throws, the helper that saves a web never restores the caller's original setting. AddProperty and RemoveProperty never restore it at all, even when they succeed. Later code on the same web then runs with unsafe updates quietly enabled. Every helper should put AllowUnsafeUpdates back to whatever it was before the call, whether the operation succeeds or fails.

Right now the helper that saves the web reads AllowUnsafeUpdates into backwardCheck, sets it to true, and calls website.Update(). It restores the old value only on the next line, so an exception from Update() skips the restore. AddProperty and RemoveProperty are worse. They set AllowUnsafeUpdates to true, write to Properties and AllProperties, and call web.Update() and web.Properties.Update(), but they never save or restore the prior value. The flag stays on for the rest of that SPWeb's life.

My fix is to capture the current value first, then flip it to true and run the work inside try. The finally block writes the captured value back. I prefer this over restoring in a catch and rethrowing, because a finally covers every exit path and keeps the original exception intact. The same pattern applies to the list, list item, alert and role-assignment helpers in the other extension files, so the whole library behaves the same way. I'm not adding exception handling beyond that; callers still see failures as before.

One edge case matters: if the caller already had AllowUnsafeUpdates set to true, it must stay true afterwards. Tests should cover that case and the false case. They should also make an update throw and confirm the flag is restored while the exception still propagates.